The feed parameter of the eccentric polygoning cycle, WorkingFeed, is tagged with the piece-feed unit type. Neighbouring TMC ISO cycles such as part pick-off are moving their feed parameters onto one general feed unit type. The polygoning cycle's final feed should use that same feed unit type, so that it is shown, converted and validated the same way as other feed values. The file also carries a using directive it does not need, which should go.

Right now WorkingFeed is the final feed at the end of the movement, taken from the F code. Its FunctionParameter attribute sets UnitType to EnumUnitType.PieceFeed. The related cycles are being aligned. Part pick-off moves from Feedrate to Feed, and initial cutting moves its spindle speed from Speed to SpindleSpeed. So the unit-type vocabulary is probably being consolidated, and PieceFeed here is one of the odd ones left over. I am changing only UnitType to EnumUnitType.Feed. The name, image, LineOrder 3 and IsOptional stay as they are, so the assistant layout does not move. I am not adding a new enum member or special-casing PieceFeed in the display code, because part pick-off already points at Feed. Whether PieceFeed is still used elsewhere, or can be retired, still needs a look.

I am also dropping the using for Functions.Metric. I believe nothing in this file uses it, but the build will confirm that. A test should check that WorkingFeed's attribute reports EnumUnitType.Feed. It should also check that an F value parses and converts as before, including when F is omitted, since the parameter is optional.